Clearing a store's data does not remove the installed files it recorded. Those paths are relative to the store's plugins folder (or its disabled-plugins folder for disabled items), but they are resolved from the application base directory. Clearing should remove the correct files.

Right now `ClearStoreData` normalizes each recorded path and hands it to `Path.Combine(App.BaseDirectory, normalized)` before `GetFullPath` and the `StartsWith(basePath)` guard. Installed files live under the store's effective folder, though. That folder is `GetEffectivePluginsDir`, or `GetEffectiveDisabledPluginsDir` when `item.Disabled` is true. So a recorded `Foo.jar` resolves to the base directory instead of `plugins/Foo.jar`. The real file stays behind, and a same-named file in the base folder could be hit instead. The fix is to insert the effective directory, chosen by `item.Disabled`, between the base directory and the relative path.

The shared method in the base class has no idea which folder each store uses. Each store only keeps a private constant such as `PluginsDir`, `ModsDir` or `WorkshopDir`. I'll add a virtual `DefaultDir` (empty by default) and override it in Modrinth, Hangar, Spiget, CurseForge and Steam Workshop. This avoids threading a folder argument through every caller. Any other stores still need a check for an override.

The `..` guard stays as it is, since `GetFullPath` still runs on the combined path. Tests should cover enabled and disabled items being deleted from the right folder, and an escaping path still being skipped. Separately, Spiget's installed view should pass `page` through instead of always returning page zero.